Several views and popups in the OT screens wire their bindable properties to the view model by calling SetBinding with a bindable property and a string path, without an explicit receiver. In the material popup, the document popup, the general tab and the OT list, these calls should use the overload that takes a path, and they currently don't reliably reach it. Some files also import CommunityToolkit.Maui namespaces they no longer need. The goal is for these views to build cleanly and keep the same bindings, so the popup flags, material id and description keep following the view model.

The material popup has four constructors. Each one calls InitializeComponent and sets EnLocal, and some also compute OperacionFicha. In those, an IdAlmacen forces Consulta, a local material forces Modificacion, and otherwise the caller's operation applies. Every constructor then binds the same four properties with bare SetBinding calls. HabilitarCampoDescripcionProperty binds to "HabilitarCampoDescripcionMaterial" and HabilitarCampoMaterialProperty binds to "HabilitarCampoNombre". IdMaterialProperty and DescripcionMaterialProperty bind to nameof(IdMaterial) and nameof(DescripcionMaterial), which rely on the view model using the same names. After the bindings, each constructor subscribes Opened and Closed.

The problem is how a call like SetBinding(SomeProperty, "path") resolves. The method that accepts a string path is probably an extension method on BindableObject, not an instance member. Inside the class, a bare call only looks at instance members. C# does not consider an extension method unless there is an explicit receiver. So an unqualified call either fails to resolve against the path overload or depends on something else in scope that happens to match. I want the call to unambiguously be the path-based binding on this object. Writing this.SetBinding does exactly that, and it keeps the string paths and the binding semantics unchanged.

I could instead build Binding objects by hand and pass them to the instance overload. I could also move the bindings into XAML. Both are larger rewrites of code that already expresses the right intent. Building Binding instances four times per constructor across four constructors adds noise. XAML would change where the BindingContext comes from, and the comment here says these bindings target the popup's own BindingContext. Qualifying the receiver is the smallest change that keeps behaviour identical. I'll leave the paths alone on purpose: the two flags map to view-model properties with different names, and renaming them isn't part of this.

The import of CommunityToolkit.Maui.Extensions in this file appears unused once the calls are qualified, so I'll drop it. CommunityToolkit.Maui.Core stays because the popup still uses it. The same pattern exists elsewhere, so those files change too. ListaOTsVista binds ModoSeleccion and MostrarFiltroAlerta. PopupDocumentoVista binds DescripcionObligatoria in both constructors. SolapaGeneralVista binds Operacion, MasDeUnObjeto, Objeto and the four required-field flags. Two other files import CommunityToolkit.Maui.Core.Extensions and CommunityToolkit.Maui.Storage, and those imports look unused, so they go as well. PopupTareaVista already used this.SetBinding, but its paths were written as nameof on FichaOTModeloVista even though its BindingContext is PopupTareaModeloVista. I'll point them at PopupTareaModeloVista. For the properties that probably don't exist there, I'll use plain strings so the path text stays the same. I still need to search the project for any other bare SetBinding calls on views and popups.

For edge cases: the four constructors must stay consistent, so every one gets the same qualified calls and keeps its subscriptions in the same order. Because bindings resolve at runtime, the compiler won't catch a misspelled path. The string paths therefore have to stay exactly as they are. The OperacionFicha logic is untouched.

A test should construct the material popup through each constructor and assign a view model as BindingContext. It should then check that HabilitarCampoDescripcion follows HabilitarCampoDescripcionMaterial and HabilitarCampoMaterial follows HabilitarCampoNombre. It should also check that IdMaterial and DescripcionMaterial track the view model, including after later changes. Similar checks on PopupDocumentoVista's DescripcionObligatoria and SolapaGeneralVista's flags would confirm that the bindings in the other views also resolve.